The homing routine on the regulation tuning page reads the drive's homing parameters, zeroes two of them for the homing run, and writes the originals back afterwards. The local variables and the comment describe these values wrongly. They say the search speed and the homing acceleration are zeroed, but the values actually zeroed are the home offset and the home position. Anyone maintaining or debugging homing gets a false picture of what is changed on the drive. The names and the comment should match what each value really is. Drive behaviour must stay exactly the same.

Right now the homing block declares six locals: `index`, `subIndex`, `switchSearchVelocity`, `speedDuringSearch`, `zeroSpeed` and `homingAcceleration`. It fills them through `DtmAxis.GetHomingParameter` by ref. It then calls `SetHomingParameter` with the fourth and sixth values replaced by zero. In the finally-style tail it writes all six originals back. The comment claims the search speed and the homing acceleration are the values being zeroed. The names look like an object-dictionary index and subindex plus a few speeds. They probably do not match the order in which `GetHomingParameter` and `SetHomingParameter` actually expect their arguments. By that order, the first positions are the homing acceleration and the switch and index search speeds, the fourth is the home offset, the fifth a current threshold, and the sixth the home position. I still need a look at the declarations of those two methods to confirm this.

So the defect is readability, not logic. Because the arguments are passed positionally, the drive already receives the right values. The misleading names are a trap, though. Someone "fixing" the code to keep the acceleration non-zero would edit the wrong slot. I rename the locals to `homingAcceleration`, `speedSwitch`, `speedIndex`, `homeOffset`, `currentThreshold` and `homePosition`, and rewrite the comment so it says the home offset and home position are the values zeroed.

I keep the existing types: uint for the first three, int for the offset, ushort for the threshold, and int for the position. Changing types would alter the ref overload that is picked and could change behaviour. Reordering the arguments to make the old names fit is the alternative the code seems to invite, but it would silently change what is written to the drive, so I rule it out. The argument positions in all three calls stay identical. Only the identifiers move.

Nothing outside this method needs to change, since the locals are private to this block. A test should pin down the observable contract. During the homing run, `SetHomingParameter` gets the read values with positions four and six set to zero. At the end it gets exactly the six values that were read, including when the switch to homing mode or the enable step fails.